Running iteminstock for a style does not take off sale an item that DownloadSku kept. DownloadSku stores the mall's item id on the style's own row, and the style's item-id lookup misses it. That job then skips the item. The lookup needs to find item ids kept in either place, so delisting reaches every item of the style.

LoadSkuIIDList today returns only the distinct non-empty ukusty values from unskun rows for the site whose ukgsku starts with the code, excluding ukunum 'X'. DownloadSku, going by the test, keeps a shop item's mall id in ukusku of the row whose ukgsku equals the style itself (ukgsku = ukgsty), as GetSku does. It puts ukusty only on SKU rows. So an item kept for the style's own code never appears, and iteminstock has nothing to delist.

I'll union a second select that picks ukusku from rows where ukgsku = ukgsty, with the same site, prefix, non-empty and 'X' filters. UNION already removes duplicates, so DISTINCT can go, and ordering by column 1 keeps the output sorted. I won't read ukusku from every row, since on SKU rows it is probably a SKU id rather than an item id. Tests should pin down two things. An item kept by DownloadSku must be delisted by a following iteminstock. An item kept beside a SKU must still be found.